When the game reloads after a cloud save is downloaded, the inventory load runs on top of what is already held. Artifacts and treasures get duplicated, along with their grid slots and their stat effects. A reload should rebuild the inventory from the saved prefs alone, so the resulting state matches the cloud save exactly.

The load routine reads `idSlotToBuy` from the prefs and then calls `LoadArtifacts` and the treasure loading, which append to `allArtifacts`, `allTreasures` and their slot lists. When this runs a second time after a cloud download, nothing from the first pass is undone. The old items stay in the lists, their slot GameObjects stay in the grid, and their effects stay applied. The loaded items then add on top of all that, and `ArtifactsManager.IDsOwned` keeps the stale IDs.

So before loading, I tear down the current state. For each artifact I set `currentEffectQuantity` to 0 and call `LoadEffect` so its bonus is reapplied as nothing. For treasures I negate each of the `numEffects` entries in `effectQuantity` and call `LoadEffect`. I'm assuming `LoadEffect` adds the quantity, so a negated amount subtracts it; I still need to confirm that. I destroy the slot at the same index. This relies on the slot lists being index-aligned with the item lists, which I should check. Then I clear all four lists and `IDsOwned`, and call `UpdateDPSEffect` so DPS is recomputed. On a first load the lists are empty, so the teardown does nothing.

A test should load, reload, and assert that the counts, slot children and stat totals match a single load.